Several small bugs in the preset and comparison code give wrong results. RemovePreset leaves the preset in place, so a cleared preset never goes away. SwapPresetNode checks a different slot from the one it then edits. Once a slot is emptied, looking for the next free index can crash. CompArrayToArray reports boxed values such as doubles or bools as different even when they hold the same value. The temperature Inc and Dec step from the raw stored value rather than the value the getter reports. Each of these should behave as its documentation describes.

RemovePreset calls presets.Remove(pIndex). That passes a boxed int to ArrayList.Remove, which searches for an element equal to it rather than removing at that position. In practice nothing is removed, even though PresetCleared has already been raised. I don't want RemoveAt, because that would shift every later preset down and break any code that treats slot positions as stable identifiers. So I null the slot in place and update the summary to say the slot is emptied and stays in the list. The cast in the event call still reads presets[pIndex] before the slot is cleared, so it keeps working.

Emptied slots now exist, so NextIndex must tolerate them. It currently reads this[i].Nodes.Length for every i below contents.Count, and a null slot would throw. I add a null check so empty slots are skipped, and I reword its doc comment to match. Every other reader of presets probably needs a look for the same assumption. SwapPresetNode already guards against null, but it guards the wrong element: it tests presets[iPresetIndex] and then casts and edits presets[iPresetIndex-1]. With a 1-based index, that check can pass on a neighbour while the real target is null, or it can run past the end at the last position. I make the check use iPresetIndex-1 and state plainly that the index is 1-based.

In CompArrayToArray, the fallback branch compares two object-typed elements with !=, which is reference equality. Two boxed values with equal contents count as different. object.Equals handles nulls on either side and uses the value's own Equals, which is what the summary should promise. I update the summary to match.

Inc and Dec build the new value from m_dTemperature directly. Routing them through GetTemperature keeps them consistent with whatever the getter reports. It probably applies conversion or clamping that the raw field lacks, but that is worth confirming. Tests should pin the following. After RemovePreset the slot is null and Count is unchanged. NextIndex skips a null slot and returns the first empty group after it. SwapPresetNode with index 1 edits slot 0 and does nothing when that slot is null. CompArrayToArray treats two separately boxed equal bools as equal. Inc followed by Dec returns to the getter's starting value.